The status line that reports which queue groups are naming is built with a local called `name`, but that value is really a group label prefix ("DisplayName: " or nothing). In code about looking up names this reads misleadingly. It should be renamed for clarity, with no change to the text users see.

Right now, for each group in QueueGroups whose IsNaming is set, the code builds a string from the group's DisplayName followed by ": ", or an empty string when only one group is naming and that group is _current. It then puts that in front of either "reading the menus for names" (plus ScoutProgress in parentheses when present) or "looking up names online". Calling this value `name` is confusing, because the whole block talks about names being read or looked up, and the variable holds neither a name nor a result. It is only the label in front of the message.

I am going to rename it `prefix` and keep the expression and the message text exactly as they are, so the joined output with " · " stays the same. Nothing else in this method needs to change. A test, if one is added, should check the output in three cases: one naming group that is _current (no prefix), one naming group that is not current, and several naming groups. It should also check that ScoutProgress appears only when it is non-empty.